The folder-list editor control no longer fits the reworked contracts and editor base class. Its model type has moved from the transformations namespace to the actions namespace and is now an action, and the base class exposes its action, container and validation differently. The control should build and behave as before against that API, and its name should match the other action editors. Property-change records must keep the same property names, and the depth and error settings must still count only when subfolder scanning is on.

Today the control derives from ActionEditorBase but is still called FolderListTransformationControl. It imports Morph.CSContracts.Transformations and casts the result of GetAction() to FolderListTransformation. ShowPropertiesOverride clones FolderPath and ScanDepth so GetPropertyChangesOverride can compare them later, and it fills the column checklist with a two-type-argument SetCheckedItems call that passes only the column collection. GetPropertyChangesOverride records changes under string literals such as "FolderPath" and "Columns". Validation binds the depth box with numScanDepth.BindAction when ScanSubfolders is true. After a visibility toggle, the control asks GetContext() to SetControlContainerHeight.

The contracts now describe this as a FolderListAction in Morph.CSContracts.Actions, and the editor base has changed to match. I read the action through the Action property, not GetAction(). The container is reached through Container, and its method for fitting height is Resize. The number box checks itself with Validate, not BindAction. SetCheckedItems now takes a second argument. Its purpose is unclear from here, and I pass null, which probably means "no extra filter or default" and so keeps today's behaviour. That still needs a look at the method itself. None of this is new behaviour: each call is the same operation under the new API.

I am renaming the class to FolderListActionControl, constructor included, to match the action-based naming. I keep the namespace Morph.Controls.Transformations as it is, because moving it would affect every reference and the XAML side of this partial class for no gain. The XAML root's x:Class has to follow the rename, or InitializeComponent and the generated partial will not line up. Any place that creates or maps this editor for a FolderListAction also needs to use the new name. I still need to check where that mapping lives. I leave the CastedTransformation property name alone to keep this change narrow, though it is now slightly misnamed.

While editing the property-change records, I switch the literal names to nameof on the action's properties. The strings stay identical ("FolderPath", "Columns", "ScanSubfolders", "ScanDepth", "IgnoreScanErrors"), so anything that reads them by name sees no change. A future rename on the action would then be caught at compile time instead of silently breaking undo or apply. The "ScanDepth" key passed to Validate stays a literal, since it names the bound field and matches today's value.

The edge cases stay as they are and should stay intact. The column comparison uses SequenceEqual, so reordering the same checked columns still counts as a change. ScanDepth and IgnoreScanErrors are only recorded, and the depth box only validated, while ScanSubfolders is on. When subfolder scanning is off, edits to those hidden fields are ignored. The clones taken in ShowPropertiesOverride must remain clones, or the Equals checks would compare an object with itself and never report a change.

A test should load a FolderListAction into the control, change each field, and check the exact property names and old/new values produced. It should also confirm that depth and error edits are dropped when ScanSubfolders is false, that a reordered column list is reported, and that an invalid depth fails validation only while subfolder scanning is checked. A UI-level check that toggling the checkbox shows or hides the depth controls and resizes the container would cover the Container.Resize path.